The fallback reachability check on our pages always probes the remote host on port 443, and that number is hard-coded at every call site. Anyone pointing the app at a server on another port has to edit every page. The port should be configurable in one place, alongside the host.

In two places in this file, the code first reads CrossConnectivity.Current.IsConnected. Only when that is false does it fall back to IsRemoteReachable against ServiceConstants.RemoteHost, with port 443 and a 5000 ms timeout. The host already comes from ServiceConstants, but the port is a literal. The same pattern repeats across many other pages and the app class. When IsConnected is false, any server that doesn't listen on 443 would be reported unreachable, and changing the port means hunting down every copy of 443.

I'll add a RemotePort to ServiceConstants next to RemoteHost and pass it at each call. That keeps the change mechanical, and the IsConnected short-circuit and the 5000 timeout stay the same. A shared helper for the whole check would remove more duplication. It would also touch far more code, and some callers use the check differently, for example one inline in an if condition, so I'm leaving that out. RemotePort should default to 443 so behaviour doesn't change. Other files still need a search for any remaining literal 443. A test should confirm the constant is what reaches IsRemoteReachable.